The ExternalDataManagerTool proxy calls into Module1 through names like ofr, snq, pww, uoj, sjr and uoi, which say nothing about what they do. That makes the construction and release logic hard to read, review or debug, especially the finalizer path where ownership passes to the discarded-objects hospice. The doc comment repeats one of these opaque names. These calls should carry descriptive names, so that anyone reading the proxy can follow how the native object is created, destroyed, discarded or kept. The same clarity is wanted across the sibling ExternalDataManager proxies. Behaviour must not change.

Today the proxy builds its native ExternalDataManagerTool through Module1.ofr, both from a command id proxy and from another tool proxy. ReleaseUnmanagedResources then takes one of three paths. When disposing, it destroys the object through snq and frees 24 bytes. When finalizing and uoj returns a non-null holder, it dereferences that holder with sjr and hands the pointer to the hospice through pww. Otherwise it destroys and frees only if uoi returns true. The logic is fine. The names are the problem: nobody can tell from "snq" that it is a destructor, or from "uoi" that it gates deletion from the finalizer.

I'll rename each call to say what it does. ofr becomes CreateExternalDataManagerTool, snq becomes DestructExternalDataManagerTool and pww becomes DiscardExternalDataManagerTool. uoj becomes GetCurrentDiscardedObjectsHospiceHolder, sjr becomes DereferenceDiscardedObjectsHospiceHolder and uoi becomes IsFinalizerDeletionAllowed. I'm renaming rather than adding wrapper methods in the proxy, because every ExternalDataManager proxy uses the same uoj, sjr and uoi helpers. Wrappers would leave the cryptic names underneath and duplicate them in each file. The summary comment that cites Module1.uoi() must change with it, or it points at a name that no longer exists.

The per-type names follow the type: the DataItem, Command and Utils proxies get their own Create/New, Destruct and Discard names. The shared helpers keep one name everywhere: GetCurrentDiscardedObjectsHospiceHolder, DereferenceDiscardedObjectsHospiceHolder and IsFinalizerDeletionAllowed. The DB-side ImagePlacementOptions proxy uses a different set of hospice helpers, and they get their own names. All of this has to land in the same change as the Module1 declarations, or the build breaks. I still need to find every other caller of these Module1 symbols before I'm done.

Nothing functional should move. The 24-byte delete size, the null check on the pointer in the finalizer path, the order of the three branches and the GC.KeepAlive calls all stay exactly as they are. A test should pin that down. Disposing explicitly should run the destructor and free the object. Finalizing with a hospice present should discard the object into the hospice rather than free it. Finalizing with no hospice and deletion not allowed should leave the native object untouched.